When a killing trigger destroys an object, the destroy sound never plays. The object plays the clip on its own AudioSource and then destroys itself in the same call, which cuts the sound off. The crack should still be heard after the object is gone.

Today, in DestroyEvent.OnInstantKillEvent, the code sets destroySFX on this.audio and calls Play, then calls Destroy(this.gameObject) right away. The source is torn down along with the object, so nothing is heard. The object that outlives the kill is the spawned destroyEffect instance. It is created only when the position is visible by the camera, and then it is parented under Globals.game.instancesTransform. I'll keep a reference to that instance and play the clip on its AudioSource. The existing sw flag already tells me whether the instance exists. Checking it first keeps me from touching a null reference. If the effect prefab has no AudioSource, the sound is simply skipped.

The test needs to change to match. The FX_Crush prefab must now carry an AudioSource. The test should read the sound from the single FX_Crush(Clone) after the frames run, instead of from rocks[0] before it is destroyed. It should check that this source is playing the crack clip, and it still checks that only the hit rock is destroyed.